Several of the integration test fixtures each keep their own private copy of the same small helper: it looks up a row's id by its name in a region, zone or building table. Some also keep near-identical user and login helpers. These copies drift apart and make every new fixture longer than it needs to be. All fixtures should use one shared version, and their setup behaviour should stay unchanged.

In this fixture's data setup, a private static IdOf walks the rows of a DataTable. It returns the "id" column, converted to int, of the first row whose "name" matches, and throws if no row matches. Setup uses it to resolve the region, the zone and the two buildings returned by User().getList. The sibling fixtures hold the same method, and some also hold their own AddUser, Login and Request wrappers. The shared SiteFixture class already serves as the common home for Request, so I'm putting the lookup there too. Every fixture can then call SiteFixture.IdOf, and I can delete the local copies instead of keeping each one in sync. Another option is a common base class for the Data fixtures, but that would change their type hierarchy for no gain.

The shared IdOf has to behave exactly like the copies: it matches on the name string, returns the first match, and throws with the name in the message when nothing matches. That way a missing seed row still fails setup loudly. The other fixtures need the same switch, with their per-file password and province and city defaults passed as arguments. The existing fixture-driven tests should keep passing unchanged. That shows each lookup still resolves the same ids.